The creation-date code in the directory entry class uses confusing local variable names. In the constructor that packs the date, the bytes are named yyear, mmonth and dday. In ToString, which unpacks it, the tens digit is named yyear, mmonth or ddday, and the ones digit simply year, month or day. These doubled-letter names hide which digit each value holds, and ddday is even inconsistent with the rest. I want the names to say clearly which digit or byte each variable holds, with no change in behavior, so the BCD date handling is easier to read and review.

The constructor turns the creation date into three packed-decimal bytes. For the year it offsets from 2000, puts the tens digit in the high nibble with a shift left by 4, and ORs the ones digit into the low nibble. It does the same for month and day, then stores the bytes in CREATION_DATE[0..2]. ToString reverses this: it shifts right by 4 for the tens digit, masks with 0xF for the ones digit, and forms yearValue, monthValue and dayValue as tens times 10 plus ones. The arithmetic is fine. The trouble is the names. yyear means a packed byte in one method and a tens digit in the other, ddday breaks the pattern, and the plain year, month and day in ToString are really ones digits, not whole values.

I'm keeping this a pure rename. In the constructor the packed bytes become yr, mo and da, short names for finished byte values that sit apart from the intermediate year, month and day ints, which still hold the shifted tens digits. In ToString I use year_ten/year_one, month_ten/month_one and day_ten/day_one, so each variable states its digit position. I could also pull the packing into a shared BCD helper, but that changes structure beyond what's asked, so I'm not doing it. Every name is local, so nothing outside these two methods needs to change.

Because behavior must not change, the only check is that no expression changes. Each shift, mask and multiply stays as it was, and each byte still goes into the same CREATION_DATE index. A good test builds an entry with a known date, say one where the tens and ones digits differ for year, month and day, and checks that the CREATION_DATE bytes and the date in ToString's output match what they were before.